There is no way for a player to wipe their saved progress. A reset from the level selector should put money, reached days, day stars, item levels, the baking counters and the shop tutorial back to a first start, while keeping the sound and music settings. The shop must show the fresh item levels at once, and testers want a way to start clean on launch.

Today PrefManager's Awake only claims the singleton, marks itself DontDestroyOnLoad and destroys duplicates. Nothing puts the stored values back. I don't want PlayerPrefs.DeleteAll, because it would also wipe the settings. Instead I reset each progress preference to its own defaultValue: currentMoney, topDayPlayed, cupcakesBaked, cupcakeTrashed, myFirstCupcake, superStars and shopTutoPassed. This also respects per-field defaults such as itemsLevel's -1. The arrays are reset per index: itemsLevel over Item.TOTAL_ITEMS, and daysMaxStars from 0 up to and including GameManager.Instance.dayMax.

Resetting the stored item levels is not enough on its own. ItemsManager.itemsLevel is an in-memory copy that the shop reads, so it would keep the old levels. I set each entry to 0 if the item is in ItemsManager.unlockedItems and to -1 otherwise, which probably matches what a first start produces. The clear-on-start option runs only in the branch that claims the instance, so duplicates never wipe anything. It reads GameManager.Instance, so a GameManager has to be reachable by then. Tests should cover three things: a reset from the selector zeroes money, days, stars, counters and the tutorial flag; it restores both stored and in-memory item levels; and the start option clears the saved data during Awake.